Two problems with "remember me" on the login screen. A driver who logs in with remember switched on and then restarts the app does not come back as a driver. The app either drops to the general login flow or shows the previous customer's screens and menu. Turning remember off does not reliably forget the driver either. Separately, remembered passwords are written in plain text into the app's preferences file. They should be kept out of that file while still being prefilled after a restart.

At startup the routing checks for a non-empty company URL before it checks for a remembered driver. A driver with a saved MobileNo and UserId is therefore caught by the general branch, and the driver branch after it never runs. Driver login also never writes LoginType. If a customer logged in earlier, the stale type survives, which is probably where the customer tracking screen and WebTrans menu entries come from. On the login page the company URL is read from the "UserId" key, which looks wrong, and App.Company is not set there. Unchecking the driver switch leaves MobileNo behind, so the driver would still be remembered.

For the password, every place that remembers it calls Preferences.Set("Password", ...), and that includes the driver switch handler. I'll move all reads and writes of "Password" to SecureStorage rather than clearing it in just one place. Otherwise the driver path would keep writing the customer's password back into preferences. The login view model currently fetches the stored password from the server and compares it locally. Since the password is no longer read back from preferences, I'll send it with the GetUserPassword request and rely on isSaved.

The tests should pin down both journeys. A customer logs in, logs out, and logs in as a remembered driver. After a restart they must land on HomePage with Delivery Entries in the menu and no WebTrans or CustomerTrackLr. Logging in again with the switch off and restarting must return to LoginPage. For passwords, preferences.json must never contain "admin123", either after a remembered admin login or after a later remembered driver login. The password field must still come back filled in after a restart.